The Photoshop COM interop interfaces declare their interface kind and member flags as bare magic numbers, InterfaceType(2) and TypeLibFunc(0x40). Readers have to look these up, and comments must explain them. The declarations should use the named framework enum values so their meaning is self-evident, with no change in behaviour.

Right now _PicturePackageOptions, like its siblings _RGBColor, _EPSSaveOptions, _HSBColor and the rest, passes the integer 2 to InterfaceTypeAttribute. It also passes 0x40 to TypeLibFuncAttribute on the hidden default member let_ObjectValue at DispId 0. Both attributes have constructor overloads that take the ComInterfaceType and TypeLibFuncFlags enums. I'm fairly sure 2 is InterfaceIsIDispatch and 0x40 is FHidden, so switching to the enum names leaves the emitted metadata as it is: the interface stays dispatch-only and the member stays hidden. Several sibling files carry doc comments that spell out what "InterfaceType 2" or "TypeLibFunc 0x40" means, and that is the point of the change. I'm leaving TypeLibType(0x1010) alone for now, because it combines flags and would become an OR of TypeLibTypeFlags members. That is a separate, less obvious change.

The same edit has to go across every generated Photoshop interface, not just the ones I've looked at. The old comments that refer to the numbers may also need rewording later. A useful check is reflection over the built assembly to confirm each interface's InterfaceTypeAttribute.Value and each member's TypeLibFuncAttribute.Value are unchanged.